The places tree built for department users is wrong. When a top-level directory node is created, the count of lecturer places under it and the check that decides whether the directory belongs to the user both look up the parent's id instead of the directory's own id. As a result, directories show the wrong number of child places, or they are left out or shown in the wrong places. Each directory node should reflect its own places and its own matching entry.

In the loop that builds the first-level nodes, any row whose IsDir is not "0" runs one of two branches. In the first branch, used when UserRoleDepartment is "0", it selects from lecturerPlaces where DepPlaceId equals dataRow["PId"] and PId = 0, and stores the count in num1. In the other branch, it selects from dataTable by Id equal to dataRow["PId"] with PId <> -1. If that finds a row, it removes the row, increments num2, and again counts lecturerPlaces by dataRow["PId"]. For a top-level row, PId is its parent, probably the root. So every directory ends up matched against the same parent key instead of itself. That explains the wrong counts and the wrong membership.

The fix is to use dataRow["Id"] in all three filters. The alternatives would be to restructure the lookup or to pre-index lecturerPlaces. Both are larger than needed, because the filter strings are right apart from the key. Using Id also changes what the dataTable lookup removes: it now removes the row matching this directory, not a shared parent row. Before, the first directory could consume the parent row and make later directories fail. So num2 will now count real matches.

Edge cases still to check: a directory with no lecturer places should still create a node, with num1 at 0, and a directory that has no row in dataTable should still be skipped. A test should build a two-level tree with two sibling directories and assert that each node gets its own place count and that both appear for a non-zero role.